The locked resources cache can only say whether a resource at a given path is locked. Views that work from repository identities rather than sandbox paths cannot use it: the locks view, component nodes and the team's lock report. They cannot look up a lock by file, component and stream. They cannot get how many files of a component are locked by me versus by others, or the display name of a lock's owner. Those views need all of this from the last report, kept consistent with it, so they show locks and owners without another server round trip.

Right now Update walks the reported locks and builds a single dictionary keyed by normalized full path, then swaps it in whole. The map of owner ids to names is a local that lives only inside the null check on the report. It is used to fill owner names during AddLocks and then thrown away. Lookups go through the path only, so a lock whose file has no sandbox path is invisible, and nothing groups locks by component or remembers who the owners are.

I'll keep the same pattern of building fresh dictionaries during Update and assigning them at the end. Readers never take a lock, and whole-dictionary replacement is what keeps them safe today. The new maps sit beside locksByPath and are assigned in the same place: locks by a file/component/stream key, a team-only map, per-component counts, and the contributor names. I'll hoist ownerNames out of the null check so it always exists and can become the cached contributorNames. A null report then clears every map rather than leaving stale data.

For the identity key I'll add a small immutable class with value equality over the three ids. Its hash code tolerates nulls. The per-component counts come from the same pass over the combined user and team locks, bucketed by IsUserLock. A null component id goes under the empty string. GetLockInfoForComponent returns a fresh zero-count object when the component is unknown or null, so callers never check for null.

The team report is a separate view. I run AddLocks over TeamLocks alone into its own dictionary, so the user's own locks in the team's streams appear there too. The entries are stored under the three ids concatenated, the form the team view already carries. I'm not certain concatenation without a separator can't collide, and that still needs a look. The file names are a catch. Names come from the shareables, and as far as I can tell those only cover entries of the combined report. So after the shareables are processed, I copy FileName onto each team entry that lacks one from the combined entry with the same key. This probably relies on AddLocks creating new info objects per call, which I should confirm.

The read side covers several lookups. AllLockedResourcesKeys exposes the key collection of the current map, and that map is never mutated after the swap. GetLockInfo comes in a key overload and an id overload, and both return null for a missing key or a null key. GetTeamLockInfo does the same for the concatenated string. GetContributorName falls back to the id itself when the report didn't name the owner. A ref flag tells the caller whether the name came from the report. Callers that render lock nodes will need updating to use these, and any caller relying on the old path-only API keeps working unchanged.

Tests should feed Update a report with user and team locks across two components and check several things. Key lookups should find entries through structurally equal keys. The per-component user and team counts should be right, and an unknown or null component should give zeros. The team map should include a file the user holds in a team stream, and a team entry should pick up the FileName reported through the shareables. Contributor names should resolve, with the id fallback and the flag set correctly. A later Update with a null report should empty everything.